The Bridge button test in SettingsTests clicks the button without checking that it is actually drawn on the main window's bar. A button that exists but never appears to the user would still pass. The test should confirm the button is visible on the main form's bar before clicking it.

Today the test shows PubFrmMain and calls LoadBridgeButtons. It then finds the "Bridge" item in BarManager1.Items by name and calls PerformClick. Last, it waits up to 10 for the output file to hold "Gefyras " plus the patient ID. PerformClick fires the item's handler whether or not the item has any link on a bar. So the test only proves the item was registered and wired up. It does not prove the user can see or reach it. If the button ended up in the manager but not on a bar, or on a bar that never lays out, the test would still pass.

I'll use the existing WaitFor helper with a limit of 5 and assert that oButton.Links(0).ScreenBounds has a width above zero before the click. That ties the check to the button being placed and laid out on the main window. Waiting instead of checking once gives the form time to finish laying out after Show. Indexing Links(0) assumes the first link is the main bar's. If there are no links it throws, which still fails the test, and that is what I want.